When a GET ADC DATA reply arrives in pieces and the first chunk is too short to hold the "Number of readings" byte, the parser assumes a count of 1. It then looks for the end of the response at the wrong place and can accept a truncated or misframed reply. A short buffer should instead be treated as unknown length, so reading continues until the full reply has arrived.

In the case 2 branch, numberOfReadings comes from reply[9] only when reply.Length > 9. When the buffer is shorter, the else branch sets paramCount to 1 and logs that the "Number of readings" information is missing. The existing comment says FindResponseEnd then looks for ETX at index 4, which is well before where a real multi-reading reply ends. So a partial buffer can look complete, or a stray byte can pass as the terminator.

I'll set paramCount to -1 so the length reads as unknown, and update the comment to say FindResponseEnd waits for more bytes. I still need to confirm that FindResponseEnd actually handles a negative count by returning "not found yet" rather than indexing with it. The log call can stay, though it may now fire on every normal partial read. A test should feed the reply in two chunks, one ending before index 9, and check that no end is reported until the rest arrives and the count in reply[9] is used.